The printer list never reports itself as loaded when exactly one printer is installed. With several printers installed, it reports loaded one printer too early, before the last printer has been added. The loaded flag should turn on only once every installed printer is in the list, whatever the count.

GetImpressoras puts a fixed "Compartilhamento de arquivos" entry into impressoras first. It then adds each printer from PrinterSettings.InstalledPrinters and sets impressorasLoaded when impressoras.Count equals InstalledPrinters.Count. Because of that extra first entry, the list is always one item ahead. The condition is therefore met right after the second-to-last printer is added. With one printer installed it is never met, because the count is already 2 when it is checked. The fix is to compare against InstalledPrinters.Count + 1, so the flag flips right after the final printer. The doc comment should also be updated to say this.

With zero printers the loop never runs, so the flag stays false, the same as today. Any code that waits on impressorasLoaded in that case still needs a look. A test should check three cases: with one printer the flag ends true; with several printers it becomes true only after the last add; the list length is InstalledPrinters.Count + 1.